In the message list, a message's user properties (KEYS, TAGS and the rest) are held as a dictionary with no convenient way to read them. Users want to open a message's properties in a readable, formatted view titled by the message ID. They also want to see which namespace a namespaced topic ("namespace%topic") belongs to, so messages from different namespaces can be told apart.

Right now MessageModel keeps Properties as a Dictionary<string, string>. That suits lookups but is awkward for display, and there is nothing on the model that opens the properties for viewing. I'm changing Properties to a string holding a JSON object, defaulting to "{}" so that an empty set still parses. Whatever fills this model then has to serialize the properties into that string, and any code that indexes into the old dictionary has to change too. I'd rather keep the raw JSON than reformat it in the binding, because BodyFormat.FormatText with StringViewerViewModel.Json already re-indents JSON, and the dialog can call it directly.

ShowMessagePropertiesAsync opens a JsonDetailDialog titled with MessageId, centred on the owner and modal over the desktop main window. It does nothing when there is no classic desktop lifetime or no main window. If Properties ever holds malformed JSON, FormatText will throw, so the caller should catch that, probably with MessageBox.ShowException. Namespace takes everything before the last '%' and returns an empty string when the topic has no '%'. Tests should cover "ns%topic", a topic with several '%' where the split is at the last one, a plain topic, and the "{}" default formatting cleanly.